The closeAllFps routine builds its list of open file panels through an inline lambda converted to an F# function. That is inconsistent with the surrounding code, which is moving to named function objects. Make it follow the same style without changing how all panels get closed.

closeAllFps currently wraps a lambda returning Misc.g_fps with FSharpFunc.FromConverter and passes it to Tabbles_decl.critSec. It then iterates the resulting list and dispatches a mainRec.ClosePanelAction for each panel through RunOnDispatcher. The closing half already uses a named action class. The provider half is an anonymous converter, which is harder to read and unlike the other call sites. Those are being switched to named mainRec types such as InitComboArrangeQuickAction and the SharingMenuArgument classes. I'll add a mainRec.FilePanelsProvider whose Invoke reads Misc.g_fps and hand that to critSec.

The provider has to read g_fps at invoke time, inside the critical section, not capture it when constructed. Otherwise the snapshot would no longer be taken under the lock. It should return the list unchanged, empty list included. The dispatcher call and its Normal priority stay as they are. A test should check that every panel in g_fps gets one close dispatched and that an empty list dispatches nothing.